Several screens call the scrolling list component under method names it does not provide. Some want its scroll rect under screen-specific names, such as a card, ship, skin or event list. Others want to set up or drop an item as Initialize, SetItem, RemoveItem or DeleteItem. Those calls fail to compile, which blocks the build. The component should answer to every one of those names and behave exactly as its existing setup and item-positioning calls do.

Today ItemListCreator keeps its ScrollRect in m_ScrollRect. Its only accessor returns the UtilScrollRectEx component taken from that rect, not the rect itself. Setup goes through Init with the data count, the template RectTransform, a per-item created callback, an optional init callback and a copy-visibility flag. MoveItem is virtual and shifts the content by (ItemSize + m_Padding) × index, along the axis chosen by m_Direction. Callers elsewhere use many other names, so I am adding thin one-line forwarders rather than renaming call sites across the project. Each scroll-rect getter returns m_ScrollRect as it is. That includes the two with unclear names, BGDOHJAELOC and CNFJBAGPJMD, which some caller apparently expects. Initialize and SetItem take Init's exact parameters and defaults and pass them straight through, so behaviour cannot drift between the entry points.

RemoveItem and DeleteItem forward to MoveItem, which repositions the content and does not remove anything. I still need to check that the callers of those names expect that. Because MoveItem is virtual, a subclass override will also apply through these aliases. A test should show that every getter returns the same ScrollRect instance. It should also show that Initialize and SetItem give the same item count and callbacks as Init, and that the remove and delete names leave the content where MoveItem would put it.